The offline settings draft no longer builds. The offline switch definitions have changed: their keys can't be matched the way the display-name and caption lookups expect, and the three offline-copy sub-switches (recent people, chosen people, background updates) now go by different member names. The settings screen still needs to show the same friendly name and caption for every offline, copy, phone and replay switch. Any key it doesn't recognise should still show as the raw key, and its caption should fall back to the switch's own text. Nothing visible to users should change.

Today `NameOf` and `CaptionOf` are switch expressions whose arms are constant patterns on `OfflineSwitches.Mode.Key`, `ReplaySwitches.NoteReceipts.Key`, `OfflineCopySwitches.Copy.Key` and the rest. That only compiles while each `Key` is a compile-time constant. The switch classes have probably moved those keys to something non-constant, such as readonly fields or properties, so every arm now breaks. On top of that, `Recent`, `Picks` and `Background` on `OfflineCopySwitches` are now `CopyRecent`, `CopyPicks` and `CopyBackground`, so `NameOf` has to follow the new names.

I'm keeping both methods as switch expressions and turning each arm into a discard with a `when` guard that compares against the key. I did consider a static dictionary from key to name. But a dictionary built from non-constant keys is filled once at type load, which is easy to get wrong if initialisation order ever matters. It would also pull the names and captions apart from the switch-shaped code readers already know. An if/else chain would work too, but it reads worse. The guarded form keeps every mapping, and the fallback arms to `key` and `row.Says`, exactly where they are.

One thing changes in meaning. With constant patterns the compiler rejected two arms for the same value. With guards it no longer checks that, and the first matching arm wins silently. If two switches ever share a key, the earlier arm takes the name. String `==` is ordinal, just as the constant match was, so case handling stays the same. A null key matches no guard and falls through to the default arm, giving back the key or `row.Says`. `CaptionOf` still has no arm for the three copy sub-switches, so they keep showing their own text, the same as before.

Tests should pin each known key to its exact name in `NameOf`, including the three renamed copy members. An unknown key should come back unchanged. In `CaptionOf`, each listed key should map to its caption constant, and an unlisted key should return `Says`. Callers elsewhere that touch the renamed members or the reshaped keys still need a look, and so do the other files that break alongside this one.